The excavate maze reward progress breaks once the player's reward index runs past the section list. The index is capped at the score stored in that list's last entry, not at the list's last position, so energyProgressReward can be read out of range. It should be capped at the final valid position.

Right now the code gets the section list from needScoreDic for the given functionId and sets maxIndex to rewardToolId[rewardToolId.Count - 1]. That is the value held in the last element, probably a score threshold, not a position. Both currentIndex and beforeIndex are then clamped against maxIndex before they index energyProgressReward. When that value is larger than the number of entries, the clamp lets through indices past the end. When it is smaller, it cuts progress off too early. Either way the clamp is wrong whenever the last entry's value differs from Count - 1.

The fix is to clamp to rewardToolId.Count - 1. The comment about the cap should say "last position" so it matches the new behaviour. I still need to check that energyProgressReward has the same length as the section list, because the clamp assumes it does. An empty list would make maxIndex -1, and that case is worth a look. A test should cover a currentIndex and a beforeIndex beyond the list and expect both to land on the last position.